The manager tests build the mappings that message handlers and user objects receive through their own private key/value helper. That helper duplicates work the client already does when it packs operation arguments, and it can drift from it: the two may differ in how they build a mapping from alternating keys and values or treat each value type. I want these tests to build their inputs with the same argument-packing code the client uses. Then the scenarios match what the handlers really receive, and there is one implementation to maintain.

Right now the test class has a static `Map(params object[] kv)` helper. It creates an empty mapping with `LPCValueFactory.CreateMapping()` and walks the arguments two at a time. It casts the even entry to a string key. If the odd entry is already an `LPCValue`, it passes it through. If it is an `int`, it wraps it with `LPCValueFactory.Create(int)`. Anything else it casts to `string`. Every test that feeds a message handler or constructs a `User` goes through it: evocation info, menu opened and closed, entered room and exit list, arena data, equip positions, and friend requests.

That is a second copy of logic the client already needs. Outgoing operations have to turn a flat list of alternating keys and values into an LPC mapping, and `Operation` is the natural owner of that. The comment above `NewUser` says those tests were held back until `ME`, `Operation` and the user classes build. So `Operation` is now available to the test project, and there is no reason to keep a parallel helper. I'll route every call through `Operation.PackArgs` and delete `Map`. The tests then use the same packing the client uses, and if packing changes they follow it.

I prefer this to keeping `Map` as a thin wrapper, because a wrapper still tempts someone to add test-only type handling later. I also prefer it to moving `Map` into a shared test utility, which would keep the duplication alive. I still need to check what `Operation.PackArgs` accepts and returns. It has to return an `LPCValue`, since callers use `.AsMapping` on the result and pass it to `Go(...)` and `EnteredRoom(...)`. It has to wrap `int` values as integers, since the tests compare `today_times`, `rno`, `remain_times` and `results/t1` against ints through the evocation counters, `Query(..., 0)` and the arena getters. It has to wrap strings as strings. And it has to pass nested `LPCValue` mappings and arrays through untouched, because `dbase`, `arena`, `results`, `exit_list` and `request_list` are all prebuilt values. If `PackArgs` is missing, or handles any of these differently, that has to be fixed in `Operation` itself and not worked around here. That is probably part of the related changes elsewhere.

The edge cases are the zero-argument call and odd input. `new MsgMenuClosed().Go(...)` and `NewUser(...)` both pass an empty argument list, so `PackArgs()` must produce an empty mapping, not null and not an exception. With an odd argument count, `Map` would have hit an index out of range. Whatever `PackArgs` does there matters less for these tests, but I should know before relying on it. One call site nests calls three deep for the arena user, so the result must be a fresh mapping on every call, not a shared or cached instance.

Nothing else in the test file needs to change. The assertions stay as they are because they only check what the managers do with the data. The friend-request test adds a packed mapping to an array and sends the same list twice. It needs the packed value to behave as an ordinary mapping with a `rid` key, so the per-rid cache still holds one entry.

For coverage, the existing tests already exercise packing indirectly with int, string, nested and empty inputs. Since `PackArgs` now carries these fixtures, a direct test in `Operation`'s own tests is worth adding. It should pin that alternating pairs become keys and values, that ints stay integers and strings stay strings, that a passed-in `LPCValue` is kept as-is, and that no arguments give an empty mapping.